The Q3 drive plugin no longer builds against the current plugin manager. References to the table data point members in the drive data item code no longer resolve. The code should compile again and behave exactly as before, so the plugin loads and works.

Right now this file brings in `TableDataPoint` with `using static`, treating it as a type so that its nested members, such as `DataPoint`, can be used without qualification. In the plugin manager, `TableDataPoint` now seems to be a namespace. Other code refers to `TableDataPoint.SelectionJsonConverters` as a namespace and to `TableDataPoint.DataPoint` as a type inside it. `using static` only accepts a type, so this directive breaks the build. The fix is an ordinary namespace `using` with the same full path. The `using static` for `ParameterFieldId` stays as it is.

Another option is to write out the full name at every use, the way the `RegisterTable` override does. That is only needed there because the local `RegisterTable` class hides the namespace name. This file has no such clash, so a single directive is cleaner. A sibling file in the same namespace has `using static TableDataPoint;` and needs the same fix. I still need to check for name clashes, because importing a whole namespace could make a short name ambiguous with the `RegisterTable` import or with local Q3 types. A clean build is the main check. Any existing tests that build data items should also pass unchanged.